The check for whether a purlin accessory symbol block exists builds its file path with backslash separators under the DataPath setting. This breaks on environments that expect forward slashes. The lookup should find the symbol file wherever the data path lives.

IsBlockFound reads DataPath from ASSettingsHandler under the HKEY_LOCAL_MACHINE\\Environment key. It appends "\Shared\Support\Symbols\" and then the block name, and passes the result to System.IO.File.Exists to set bFound. The separators are hard-coded backslashes. On a platform or path layer that only treats forward slashes as separators, the symbol file is probably never found, so the block is reported missing even when it exists. The narrowest fix is to use "/Shared/Support/Symbols/" instead. Windows file APIs accept forward slashes too, so current users should not lose anything. Path.Combine would be more robust, but I am keeping the concatenation and only swapping the literal.

Some edge cases remain. If DataPath already ends in a backslash, the result mixes separators ("…\/Shared"). Windows tolerates that, but other consumers may not. An empty DataPath now gives a path starting with "/", which is rooted, where it used to start with "\". Other symbol-path builders in this class or elsewhere probably need the same change, so I'll search for them. A test should pin down that an existing symbol file under DataPath is found and that a missing one returns False.